The position marker image for opponents uses a hard-coded lower bound of -2 for how far behind the player a rival can be and still show. It ignores the configured reverse camera distance. The visibility window should respect that setting so tuning it actually takes effect.

In PositinImageManager, the visibility check compares the progress gap (myRaceDialogs.raceProgressData minus playerRaceDialogs.raceProgressData) against two bounds. The upper bound is cameraDistance. The lower bound is a literal -2, even though reverseCameraDistance is computed just above. In the branch shown it is assigned -2, so that path probably gets the same result either way. But any other value reverseCameraDistance takes is silently ignored, and editing it has no effect on the lower edge of the window. The fix is to use reverseCameraDistance in that comparison, keeping the inclusive >= and the posRange position check unchanged.

I would not add another constant or move the logic elsewhere. The variable already exists for exactly this purpose. It is worth confirming how reverseCameraDistance is set on the other paths, since whatever values it holds there will now matter. A test should check that a rival exactly at the reverseCameraDistance gap shows the image, and that one just beyond it does not.